Several public methods across the codebase still have placeholder parameter names such as p0, p1 and p2. One example is the delivery-record DBF writer, whose file-name parameter is called p1. Their documentation refers to these meaningless names too, so callers cannot tell what each argument means. Give these parameters descriptive names, and keep every behaviour, signature order and output exactly as it is.

FmjlDBFCreat writes the delivery records as a dBASE III file under DBF/dwid and returns its URL. Its second parameter, p1, is used in two places: it is the base of the file name when the file is created, and it is the last path segment of the returned address. Both uses show that it stands for the file name, so I'll call it wjmc, which follows the pinyin-abbreviation style the rest of the project uses (dwid, tjbmc). The same cleanup runs through the sibling classes. In those, constructors get res and _Czy, and the positional parameters in photoWriteModel, sfdjImageParse, ycfidHx, gwycfSave and wzffSave get real names. Their summaries have to be reworded at the same time so the doc comments stop mentioning p-names.

This is a pure rename. Parameter order, types and every expression stay as they are, so positional callers compile unchanged. Callers that pass arguments by name (p1: …) would break, and I still need to search the solution for any of those. I should also check that the new names don't shadow fields or locals in each method body. A test should check that FmjlDBFCreat still produces DBF/dwid/wjmc.dbf and returns the matching URL for the same inputs, byte-identical to the output before the rename.